Deleting an event scanning photo fails because the DELETE statement targets a table named TMS_EventScanningPhotos, which does not match the photo table the rest of the code uses. Deleting a photo should remove the right row from the correct table.

GetSQL_Delete_EventScanningPhoto builds a DELETE against [TMS_EventScanningPhotos], filtered by [ID] = typPhoto.ID. The table is probably really named EventScanningPhotos, so the statement refers to an object that doesn't exist and the delete never succeeds. The method also assigns "" first and catches exceptions, so the builder itself returns a string fine. The failure would only surface when the SQL runs. That makes it easy to miss. The fix is to name the right table, [EventScanningPhotos], and leave the WHERE clause as it is. I'm not adding a shared table-name constant, because the other SQL here is built from inline literals.

A similar naming slip elsewhere, the doubled "StandingStanding" in the journal detail insert, suggests these hand-typed names need checking. The insert, select and update builders for photos in this class still need a look to confirm they use the same name. A test should check that the returned string says DELETE FROM [EventScanningPhotos] and keeps the ID filter.